In the day's schedule listing, a repeating event gets its line even when the only repeat slots that belong to its page fall before the event's start time. A line should appear only if a slot from the start time onward belongs to the page, so the listing matches what actually runs.

Right now, for a repeating event, the loop that decides whether to list it walks from midnight (day) to the end of the day. It steps by RepeatMinutes, with at least one minute per step, and calls belongs(e, t) on each slot. Any match adds one line at start, which is day plus the event's StartTime time of day. The trouble is that slots before the start time count too. An event can get listed for a page because of a midnight-aligned slot it never fires on. Those slots are also on a different grid from the real start-anchored repeats whenever the start time isn't a multiple of the interval.

The fix is to begin the loop at start rather than day, so the slots tested are start, start plus the interval, and so on, up to the day's end. I keep the Math.Max(1, …) step so the loop still ends when RepeatMinutes is zero. A test should cover a repeating event whose only belonging slots fall before its start time and check that it gets no line. It should also check that an event with a belonging slot at or after the start still gets exactly one line.